Pages without a write of their own, such as the temperature transducer, CVD coefficients, diagnosis simulation and the output masks, give the user no way to commit or throw away edits. They need an OK / Cancel / Apply bar, and tests need a way to press its buttons as a user would.

The page host is about to put a DTGButtonControl bar below pages that have no write of their own. Each page names the sequence to run: PARAMETERIZE_DOWNLOAD for most, WRITE_DIAG_SIMLN for the simulation page. The shared test base can find controls by name through Get<T>, but the bar's buttons have no name I can rely on. So I'm adding a static Press(Form, string) that picks a button by its text. It starts from window.Controls[0], which is the host. From there it takes the single DTGButtonControl, then its first child container, then the Button whose Text matches. Single() makes the test fail loudly if the layout changes or a label appears twice. Press is internal static so the diagnosis tests can call it as PageTests.Press.

The tests should pin down what each button does. Apply runs the write sequence, leaves the device holding the edit, and keeps the window open. OK with an invalid entry shows the discard dialog, writes nothing and stays open. Cancel puts the ticks and stored items back and closes the window.